Reading an IFC duct fitting type does not reliably decode its predefined type. The value should be read from the standard STEP form, where an enumeration sits between periods (such as .BEND.), so that parsing does not depend on any configurable option.

Right now ParseFittingTypeFields strips UtilityIFC.Options.hft from the predefined type field and passes what is left to Enum.Parse for IfcDuctFittingTypeEnum. The purpose of hft is unclear from its name. What matters is that it is an options value, while the STEP file always marks an enumeration with periods. If hft holds anything other than ".", the periods stay in the text and Enum.Parse throws or reads the wrong value. The new space boundary code already writes enums as ",." + value + ".", so stripping a literal "." is the consistent choice.

I will strip "." directly rather than adding a setting. Enum member names contain no periods, so removing every period is harmless. A "$" or empty field still throws, as it does today. The same fix goes into DuctSegmentType, DuctSilencerType and IfcDuctSilencer, whose check is StartsWith("."). Other parsers that use hft probably need a look too. A test should parse a fitting type whose last field is .BEND. and confirm it yields BEND.